The achievement row item still addresses its window by old IDs: EnWndID.WND_ACHIEVEMENT for the window and EnWndMsgID.WND_MSG_ACHIEVEMENT_CLICKITEM for the click message. The project is moving every window reference to the renamed window IDs, and the achievement window now goes by eTask_Achivement. Until this item uses the new ID, clicking a row, the fly-to-counter sprite animation and the claim mask and explosion feedback may fail to find the achievement window. It should behave exactly as it did, just under the new IDs.

ItemAchievementR talks to the achievement window in four places. OnClickThis sends WND_MSG_ACHIEVEMENT_CLICKITEM with taskId to WND_ACHIEVEMENT. WaitAndPrint looks the window up after a delay and turns on m_maskCollision. startMoveSpriteAni looks it up to aim the flying copy of m_spriteActive at the activity counter. onMoveOver destroys the flying object and then looks the window up again to call showExplosionAnimation. Every lookup uses FindWndBaseByEnWndID(WND_ACHIEVEMENT) and a cast to AchievementUI. Across the codebase these names are being replaced, so the old references have to go.

The matching ID is eTask_Achivement, spelled that way, and it is the one ItemStory uses for achievement rows. The row click message is ACHIEVEMENT_SELECT, which ItemStory and ItemDailyWork now also send. I'll change all four sites together. Mixing old and new IDs would leave the click working while the animation lookups quietly came back null. Since each lookup is already guarded by a null check, a wrong ID would produce no error, only missing feedback. That makes a thorough sweep worth more than a quick one. I'm keeping the AchievementUI cast and all the behaviour around it as they are.

I still need to confirm that the window registered under eTask_Achivement is really an AchievementUI, and that it handles ACHIEVEMENT_SELECT the way it handled the old click message. If that window is some other class, the cast will give null and the mask, fly and explosion effects will silently stop. A check should confirm that clicking a row selects the right task, that claiming a reward raises the mask, and that the sprite flies to the counter and the explosion plays afterwards.